In the gamepad macro write path, the list of slot indexes whose device macro slot gets cleared is called `clearMacroTasks`. It holds plain indexes, not tasks, and the loop runs them one at a time, so the name misleads readers. The variable should be renamed so its name says what it holds, with no change in behaviour.

Right now the code filters `desiredMacroInfos` to the entries whose `Func` is not `GamepadFuncType.Macro`, projects each to its `Index`, and stores the result in `clearMacroTasks`. It then walks that list in a plain `foreach`, clearing one slot at a time, and the comment there stresses that the device calls never overlap. The word "Tasks" suggests a batch of `Task` objects awaited together, which is exactly what the comment denies. I'm renaming it to `slotsToClear`, which says it is a list of slot indexes.

This is a rename only. The filter, the `Count > 0` guard, the order of the loop and the per-slot try block all stay as they are. The nearby renames in other view models follow the same idea. No new test is needed. Existing tests that check which slots get cleared and that a Macro slot with nothing assigned is left alone should still pass unchanged.